When the implant list form is loaded with no patient selected (a handle of zero or less), the Add button, the grid and the Reports menu can keep the state left by the previous patient. The Reports menu should be disabled whenever the emptied grid has no rows. Separately, the shared implant category list doubles whenever a second form loads it. Both should reflect the current state.

The patient-loading method calls InitForm(false). It then sets btnAdd.Enabled, grdPatientImplantList.Enabled and mnuReports.Enabled, but only inside the `_patientHandle > 0` branch. With no patient, none of these are touched, so whatever the previous patient left stays in place. That means Add can stay clickable and Reports can stay enabled over an empty grid. The fix is to set the Add button and grid enablement from the handle before the branch runs. PopulateImplantGrid stays inside the branch. The Reports check on grdPatientImplantList.RowCount moves after the branch, so it runs in both cases. I am relying on the emptied grid reporting zero rows, which I should confirm in InitForm. A test should load a patient with implants, then load handle 0, and assert that Add, the grid and Reports are all disabled.

The category loader adds each GETCATGY result to the static implantCategories, and nothing ever clears it. A second form instance therefore lists every category twice. Clearing the list just before the loop fixes this, and it is simpler than guarding the load with a flag. A test should build the form twice and check that the category count stays the same.